The OPC server window starts the DA server for every project whose server kind is not OPCUA, including kinds that should run no server at all. Only OPCDA should start DA, and a project with no communication should also fall back to DA. Pressing Stop also reports "Server stopped." when nothing was ever started, which misleads the user.

Right now Start treats everything as a yes/no choice. It works out whether the kind is OPCUA, either from InternalOPCServerName on a CommunicationManager or from the project's Globals.OPCServerType, and otherwise calls StartDA. So any third kind silently brings up a DA server. I want to read the kind as a string from the same two sources, with null when there is no communication. Then OPCUA starts UA, OPCDA or null starts DA, and any other kind starts nothing. I'm keeping the null case on DA because with no communication the view model asks the user for one. I'll update the summary comment to spell out this mapping.

In btnStop_Click the status text is set after Dispose whether or not a server was running. I'll set it only when _Started is true, and check it before Dispose, since Dispose probably clears that flag. Tests should pin each kind to the right start path, or to no start. They should also check that Stop without a prior start leaves the status text unchanged.